Stopping and quickly restarting polling on the Samsung driver misbehaves. If the old polling loop has not finished winding down when polling starts again, the new loop can run alongside it and the two can interleave requests. Cancelling a loop can also reach the generic error handling, as if a real fault had happened. Separately, if the first scan reply does not parse, the device list stays empty for the whole session and is never scanned again. A restart should wait for the old loop to end, a stop should never look like an error, and a failed scan should be retried.

Right now the stop path disposes the token source and always clears `_PollingTask`, even when that task has not completed. `StartPolling` only refuses to start when `_PollingTask` is non-null and unfinished, so after a stop it sees null and calls `Task.Run` for a new loop while the cancelled one may still be inside a request. I want to clear `_PollingTask` only when the task is null or completed. Then `StartPolling` has to tell a live loop apart from one that is stopping. The stop path probably nulls `_PollingCancelToken`, which I still need to confirm, so a null token together with an unfinished task means "stopping". In that case I keep the previous task and chain the new loop to it with `ContinueWith(...).Unwrap()`. I could block in stop until the loop exits, but that risks a deadlock if stop is called from a thread the loop depends on.

The continuation gets the new token and `TaskContinuationOptions.LazyCancellation`. Without lazy cancellation, cancelling the new token before the old loop finishes would complete the continuation at once. A third start could then chain onto that finished task and overlap with the old loop again. `TaskScheduler.Default` keeps the loop off any captured context.

Inside `Polling`, an `OperationCanceledException` is caught by the general `catch (Exception e)` handler. That handler probably reports the cancellation like a real fault. I will add a filtered catch that rethrows only when `token.IsCancellationRequested`, so a stop ends the task cleanly while an unrelated cancellation still goes to the normal handler. For scanning, `scanned` becomes `trackingResult != null`, so a null parse leaves the list empty for that cycle and the scan runs again next cycle. Tests should check that stop followed by start never has two loops running at once, that stop does not raise `ErrorOccurred`, and that a null scan result leads to another scan.